Several test classes that play the game's scenes carry their own near-identical copies of a stage-loading helper, a 50 ms-frame run helper, and scene registration in the constructor. This duplication means any fix has to be made in several places, and the copies are starting to drift. The tests that play scenes should share one implementation.

StartTests derives from Fresh. Its constructor calls Scenes.RegisterAll, and it has its own private static Open and Run. Open writes LevelLoad and LevelIndex to PlayerPrefs, loads Scenes.Worlds[world − 1], steps twice and returns Game.Instance. Run switches Engine.FrameTime to 0.05 and restores 1/60 in a finally block. CombatTests has the same helpers. SpellTests and ScreensTests use a Stage variant; the SpellTests one loads "Town" by name. I am moving all of this into an abstract Played class under Fresh, with protected static Open and Run and a constructor that registers the scenes. StartTests then inherits from Played and drops its constructor and both helpers.

I keep the (world, stage) signature rather than the Stage(index) shape so that every world can be opened. The Stage callers switch to Open with LEVEL_TOWN. That works for SpellTests only if Scenes.Worlds at that index is "Town", which is probably the case but worth confirming. The Fresh teardown still runs after Played's setup. Click stays local to StartTests. The existing StartTests tests should still pass unchanged.